When the same product details are sent to the slide-up menu again, the attribute list comes up empty. This happens because the collection gets cleared before it is reassigned to itself. Re-sending the same product should keep its attributes showing, and a different product should still replace the old list.

The "SlideUpMenu" subscription clears ListOfAttributes and then points the field at selectedAttribute.Attributes. When the incoming Attributes is a different collection, clearing the old one is harmless. When it is the very same instance, for example because the sender reuses the same ProductDetails, the Clear empties the data we are about to show. ListViewOfAddress then binds to an empty list. That also wipes the product's own Attributes collection for whoever else holds it.

I want to keep the Clear for the normal case, because the existing comment says it is meant to empty the prior collection. So I'll skip it only when ListOfAttributes and selectedAttribute.Attributes are reference-equal. Dropping the Clear entirely would change behaviour for distinct collections. Value equality isn't the concern here; only the shared instance is. A test should publish the same ProductDetails twice and check that its attributes survive. It should also check that sending a different product still clears the previous collection.